Adding a silent tail to a file produces output that other tools misread. For AIFF, the silence lands in the sound data, but the frame count in the COMM chunk still gives the old length, so players stop early or reject the file. Odd-length chunks also lose their pad byte and drift out of alignment. For a WAV that has no bext chunk, the RIFF size in the header comes out wrong once the writer adds one. A bare output filename with no folder also fails as a missing directory. Tail-extended files should be valid and describe their real length.

The AIFF path copies the source chunk by chunk. When it reaches the sound data, it writes the original samples and then zeroLength bytes of silence. zeroLength is sized from chans, freq and origres (16 when origres is 0) and the requested seconds. Every other chunk is copied as header plus nsize bytes. At the end, only the FORM size is patched. Nothing touches COMM, whose numSampleFrames, big-endian right after the 2-byte channel count, still holds the source's frame count. Readers trust that number, so the tail is effectively invisible or the file looks inconsistent.

To fix the count, I need two things: the original frame count and where it ended up in the output. While copying COMM, I can read bytes 2 to 5 of its data and note the output position just past the 8-byte header, plus 2. The silence branch can work out the added frames as zeroLength divided by the frame size, chans times bits over 8, guarded against a zero frame size. After all chunks are written, and before the FORM size is patched, I seek back and write the sum through Endian.SwapUInt32. I prefer this over rebuilding COMM, because the rest of the chunk, including the 80-bit rate, stays byte-for-byte intact. It also doesn't matter whether COMM comes before or after SSND. If no COMM chunk of at least 6 bytes is found, I leave the frame count alone.

The copy loop also ignores IFF padding. A chunk with an odd size is followed by a zero byte that is not counted in its size. Today the reader advances pos by nsize only, so the next "signature" starts one byte early. The writer never emits the pad either. I'll skip the source pad when nsize is odd and more data remains, and write a pad byte after odd copied chunks. For the grown sound chunk, I write one after the silence when the value in percent is odd. Probably that is the new chunk size, but I should confirm what percent holds there before relying on it.

In the WAV path, a BextChunk is created when the source has none. headerJunkLength is reset to 0, and the loop over chunkList only counts chunks that exist in the source. So a freshly added bext, with its 8-byte header, is written but never counted, and the RIFF size comes out short by bextChunk.len + 8. I'll track whether the bext was added and start headerJunkLength from that amount. A source that already has bext keeps the current behaviour.

Two smaller fixes go along with this. The BASS decode loop allocates ptrData with AllocHGlobal and frees it only after the loop, so an exception inside leaks the buffer. I'll wrap the loop in try/finally. Path.GetDirectoryName returns an empty string for a bare filename, and Directory.Exists on that fails, which is reported as a missing output directory. Falling back to the current directory matches how a relative filename resolves anyway.

Tests should build a tiny 8 kHz, 16-bit mono AIFF of 800 frames, add 0.5 s, and assert that COMM now reports 4800 frames. For WAV, a source with no bext but with an axml chunk should come back with a RIFF size equal to the file length minus 8. Its data should be the original PCM followed by exactly the expected zero bytes, and the axml content should survive.